The shield texture setup is hard to read. The palette, the texture and the alpha animator have unclear names (`inand`, `broken`, `godotAlpha`), and the loop counters are single letters that say nothing about which axis they walk. One counter is incremented but never read. The comment on the pixel loop also describes the fill order wrongly, which misleads anyone trying to change the pattern. Please make this block self-explanatory with descriptive names, no dead state and an accurate comment. The generated texture and the shield's alpha animation must behave exactly as they do now.

Right now the block builds a five-entry `Color32` palette, from fully clear to a pale cyan at 0.4 alpha. It creates a 16×16 ARGB32 texture with mipmaps, trilinear filtering and repeat wrapping. Two nested while loops then fill every pixel with a random palette entry. The outer counter `n` runs to 16 and the inner counter `g` runs to 16, and each write goes to `SetPixel(g, Mathf.Abs(n - 15), ...)`. A third counter `j` is incremented on every pixel and never read. After `Apply()` the texture is stored in `texShield`, set on the shield's material, and an `AnimateShaderAlpha` is added with a linear curve from 0.3 to 0.7 over 1000, starting at time 100.

The comment says the fill starts top right and goes down, but that is wrong. The inner counter is the x coordinate, so each pass walks a row left to right. The outer counter is mapped through `Mathf.Abs(n - 15)`, so the first row written is y = 15. In Unity's bottom-left texture origin that is the top row. The real order is top left, going right, then down a row. I'll rewrite the comment to say that and rename the counters to `x` and `y`, so the mapping reads naturally. Since y only takes values 0 through 15, `Mathf.Abs(y - 15)` never sees a negative argument and is just `15 - y`. I'll keep the expression as it is so the change stays purely cosmetic, and the fresh names already make its meaning clear.

The other names get descriptive replacements: the palette, the texture and the alpha component are all named after the shield. `j` goes away entirely because nothing reads it. All of these are locals within this block, so no other code should need to change. `texShield`, the material property name, the curve values, `destroyOnEnd`/`disableOnEnd`, `time`, `timeMax` and the print messages stay exactly as they are. I'm deliberately not restructuring the loops into `for` loops or a `SetPixels` bulk call. That would be reasonable, but it would turn a readability pass into a behavioural one that needs separate review.

Because nothing observable should change, a check only needs to pin down the invariants. The texture must be 16×16 and every pixel must be one of the five palette colours. The filter and wrap modes must be unchanged. `mainTexture` must be the same object as `texShield`. The added `AnimateShaderAlpha` must still have the 0.3→0.7 curve over 1000, time 100 and timeMax 1000, with both end flags false.